When a workspace configuration file is loaded through the single-file constructor, every workspace listed after the one marked current disappears from the list of names, while the other constructor lists them all. The config folder lookup also yields an unusable path, and a malformed conversion factor aborts loading instead of being skipped. Loading should list every workspace, find its config next to the running assembly, and tolerate bad conversion entries.

In the single-file constructor, as soon as an entry's name matches, with a non-empty Name and Id, it sets _currentWorkspace and breaks out of the read loop. Any entries after it are never added to _workspaces, so they vanish from the list of names. The other constructor already handles this: it keeps scanning and only assigns _currentWorkspace if it is still null, so the first valid current workspace wins. I'll copy that behaviour instead of restructuring either loop. That keeps both constructors consistent, and the comment in the second one can now say "Like" rather than "Unlike". I still need to check the code after the loop to confirm that a matched entry is not itself expected in _workspaces in some other way. A test should load a file whose current workspace sits in the middle and assert that every workspace appears, and that with two entries flagged current the first is chosen.

The config folder comes from GetDirectoryName on the assembly's CodeBase, which is a file: URI rather than a plain filesystem path, so the folder it produces is probably unusable as a path. Location gives a real path.

In the conversion-reading loop, Convert.ToDouble with the en-US culture throws FormatException on text that is not a number, and only ArgumentException is caught today. I'll add a FormatException catch that also continues, so a bad factor skips that entry. A test should include a non-numeric factor and check that the valid conversions still load.